Project paths in the configurator, such as the temp folder, the merge project and the call to an external helper, are built with hard-coded backslashes. On a platform whose directory separator is not '\', these paths are wrong and the temp files and tools are not found. Path building should use the platform's separator.

Right now the constructor builds sRootPath from PrjPath with trailing backslashes trimmed, then appends "\" plus PrjName plus "\temp". sPathname adds a second "\temp", and sMergePrj is sPathname plus sPrjExt. Further down, a command taken from the call string that starts with "." gets Application.StartupPath plus "\" in front of it. Every one of these joins assumes Windows. On a Unix-like runtime the backslash is an ordinary file-name character, so the result is a single strangely named file in place of a folder tree. DeleteTempFiles, which removes the sRootPath tree, would also act on the wrong path.

I want the smallest change that keeps the layout the comment describes. So I replace each literal backslash with Path.DirectorySeparatorChar, including the character passed to TrimEnd. I could use Path.Combine, but concatenation keeps the exact string form, and the project-file helpers and the EDE and text-file paths elsewhere get the same treatment. One edge case needs a decision: with TrimEnd on the platform separator, a PrjPath that ends in '\' is no longer trimmed on a platform whose separator is '/'. A test should check, for PrjPath "C:\P\" and PrjName "X" on Windows, that sRootPath, sPathname and sMergePrj come out as the comment states.